The workshop's fault catalogue can only be read today. Nobody can add a general fault, add a fault under one, or change a fault's text, parent or active status without editing the database directly. The quick inspection offers this catalogue, so staff need a screen to keep it up to date.

Right now the model offers only reads. There is a query that returns the faults under a set of parents, where an empty set means the general ones with an empty or null padre, and there is a lookup by codigoFalla. Nothing writes to fallaGeneralTaller. The new catalogue form needs one call it can use for both creating and editing. The form sends codigo, descripcion, estatus (the form saves 0 when the fault is active) and the chosen parent, where "" means no parent. I'll do a single upsert on codigoFalla that overwrites padre, descripcion and estatus and returns idFallaGeneralTaller. That is simpler than having the form decide between insert and update. It probably depends on a unique constraint on codigoFalla, and that still needs checking.

I store an empty padre as null so it agrees with the coalesce check in the general-faults query. A fault whose own code is given as its parent gets rejected and returns 0. A test should check that saving an existing code changes its text and parent but keeps the same id. It should also check that the self-parent case returns 0 and writes nothing.